The rhythm setup in LevelGenerator uses misleading variable names. "rythmOsicilator" is really the number of hits passed to the Bjorklund rhythm, and "coinRythmIndex" indexes checkpoints, not coins. Rename them so the level generation code reads correctly, with no change in behaviour.

The generator picks a rhythm length with Random.Range(8, 32) and a second value between a quarter and a half of that length. It passes both to EuclideanRhytm.Bjorklund with "X" and "O". That second value is the number of pulses spread across the pattern, so "rythmOsicilator" (misspelled as well) hides its meaning. I'll call it rythmHits. In the same way, the checkpoint loop walks the pattern with an index named coinRythmIndex, probably left over from earlier coin placement. It only decides where checkpoint bells go, so I'll call it rythmIndex.

This is a pure rename. The random ranges, the modulo wrap over _Rythm.Length, the 'X' test and the bell placement all stay the same. Only this file changes, but I still need to check that nothing else depends on the old names. They are locals, so a compile and a quick level generation are enough to confirm it.